In the client's account header panel, the status selector does not start out showing the account's actual status the way the tray pop-up panel does. The mood text the user types is also not displayed next to the status. Both should show when the panel opens and stay in step.

The constructor builds the portrait button from LoginAccount.Instance.NickName and then calls BindingEditStatus. That method binds EditStatus's ContactStatusSelector.TextProperty to a source, with UpdateSourceTrigger set to PropertyChanged. Nothing sets EditStatus.Status, so the selector opens with whatever default it has and not the logged-in account's status. The tray pop-up panel sets it. So I'll assign LoginAccount.Instance.Status to EditStatus.Status in the constructor, after the binding is set up, which also relies on LoginAccount.Instance being set before the panel is built. I still need to check whether setting Status pushes a change back to the account and causes a redundant update.

For the mood, I bind TextMood's TextBlock.TextProperty directly to EditStatus's TextProperty. I don't bind it to the account separately because EditStatus is already the single source of the edited text. This way TextMood follows every keystroke through PropertyChanged. A test should open the panel with a known account status and mood, check that both display, then edit the mood and confirm TextMood updates.